The inventory service contract should be implemented directly, not inherited through a base class whose members each implementation must override. The VM lookups, and every other inventory member, should satisfy that contract as plain public members, with the same behaviour and a clean build.

Today both GetVM overloads, the parameterless one and the one taking a string array of names, are declared public override. That only compiles while InventoryService declares them as virtual or abstract members. Once the contract stops providing base members to override, probably by becoming an interface, every override here fails to compile. The fix is to drop override and keep the members public with unchanged signatures so they still match the contract. I am not marking them new or keeping a thin base class: that would hide members instead of implementing them, and callers going through the contract would reach the wrong code.

The same edit has to run across every partial of InventoryServiceImpl. Each one must be declared partial, and the _client field must be declared only once. Helpers such as GetVMStream and GetHAPrimaryVMHostStream, and the GetInventory overload taking id and name arrays, are going away from their current spots. Their callers, including the loop in GetHAPrimaryVMHost that calls GetHAPrimaryVMHostStream, still need a look. A test should check that calling GetVM through the contract type reaches this implementation, and that the connectivity check still runs before any results are yielded.